Several helpers repeat the same small routines instead of using the shared extension code. Setting a sprite renderer's alpha and picking random elements from a list are written out inline in more than one place. These should route through the shared helpers so behaviour stays consistent and the duplication goes away.

Right now `PoolRandoms` pools a copy of the source list as `candidates`. It then pops random entries into `randoms` until it has `count` items or runs out of candidates. `SetColorAlpha` reads `renderer.color`, sets `a` and writes it back. Another file does the same alpha change by building a new `Color` behind a null check. The logic is correct but repeated, and I want one home for it in `Rentetor.Extensions`.

So I'll import that namespace and make `SetColorAlpha` delegate to `SetAlpha`. The extension method stays a thin wrapper so existing callers keep compiling. `PoolRandoms` should still hand back the pooled `randoms` list, but the filling moves to `FillRandoms(count, randoms)`. I still need to confirm that `FillRandoms` keeps the same edge cases:
- it stops at `count` or when the source is exhausted;
- it never picks the same element twice;
- it leaves the caller's list unchanged.

Tests should check those three points. They should also check that setting alpha leaves r, g and b untouched.